When energy is gained, the energy panel pulses the wrong life icons. Going from 3 to 5 energy should pulse only lives 4 and 5, the newly gained ones. Today the effect also hits lives that were already lit, so the feedback misleads the player about how much was gained.

The loop over lifes and fx_popups dims icons above vars.energy and lights the rest. For a lit icon it plays the popup whenever the one-based index is above add_energy. That compares the index with the size of the gain, not with the energy level before the gain. With energy 5 and add_energy 2, lives 3, 4 and 5 pulse. The existing comment even documents this as "lives 3 to 5". The threshold should be vars.energy - add_energy, the energy before the gain, so only the new lives pulse. I also need to update the comment to match.

I'll add guards. If add_energy is zero or negative, nothing should pulse. With the old check, a zero value made every lit life pulse. If add_energy is larger than vars.energy, the previous level would be negative, so I skip the effect rather than pulse everything. Callers that pass add_energy probably need a look to confirm they pass the gain and not something else. A test should check that 3→5 pulses indices 3 and 4 (zero-based) only, and that add_energy 0 pulses none.